The Blade HD jackpot-reels games (Dancing in Rio HD, Pirate Queen HD and their siblings) show no pay table pages. Their asset maps already load the pay chart compositions, but nothing puts them into the pay chart. Players open the help screen and find it empty. Each game should page through its own pay chart compositions, centred over the reel frame, in order.

Today HydraBladeHDJackpotReelsSlotGame sets up the jackpot reels, the jackpot plates and banners, and the win stack. It has no InitPaycharts of its own, so these games get only the base pay chart object with no pages. Other families in this round, such as QuickHit, Zeus1000 and Titanic, each build their pages in their own InitPaycharts. That works, but every Blade HD game builds its pages the same way. The base class already sets the pattern: it declares abstract hooks for the things each game supplies and does the shared wiring itself. So I add an abstract GetPaychartPages that returns the compositions in paging order. InitPaycharts calls base.InitPaycharts() first so the pay chart object exists. It then centres an AE comp sprite for each page on the reel frame rect's centre, at scale 1, so each page draws at its own size. Unlike Zeus and QuickHit, I do not call SetPayglassDrawRect.

Every concrete Blade HD subclass now has to override GetPaychartPages. Dancing in Rio and Pirate Queen return their asset map's pAEComp_Paycharts. Any other subclass still needs checking, or it will not compile. The method also assumes the hook never returns null. A test should open the pay table in each game and check three things: the page count matches the asset map's array, the pages come in array order, and each sprite is centred on the reel frame.